The option-info classes for LDAP auth methods, PPP security modes, PPP compression checks, PPP MP and BACP modes, PPP auth and auto-attendant action types are hard to read and easy to break. Switch cases match on bare numbers cast to the enum, and enum members are cast back to their own type for no reason. If an enum is ever reordered or renumbered, the wrong display string appears and nothing fails to compile. The code should refer to enum values by name, and the strings shown in lists, the list contents and the parsing from text must all stay exactly as they are.

Each of these info classes has a method that turns an enum value into a localised display string, and a method that builds an ArrayList of info objects, one per enum member. The string methods switch on values such as (LDAPAuthMethod)0, (PPPSecurityMode)2 or (PPPCompressionCheck)4. The mapping from number to meaning exists only in the order of the enum declaration, so a reader has to look up that declaration to know which string goes with which member. The list builders write things like (PPPAuth)PPPAuth.PPPAuthDisable, a cast of a value to the type it already has. LDAPAuthMethodFromString does the same when it assigns newVal.

The fix is to name the members in each case label and to drop the casts to the same type. Inside the switch statements this is not only cosmetic. Each label's meaning has to match the string it returns: LDAPAuthSimple goes with "LDAPSimple", LDAPAuthKerberos4 with "LDAPKerberos4LDAP", LDAPAuthKerberos4DSA with "LDAPKerberos4DSA", PPPPAP through PPPMSCHAP, PPPNoCheck through PPPExtModeCheck, and so on. The list builders already name those members in the same order, so the intended pairing is probably the obvious one. But the numeric labels only give the same results if the enums really hold 0, 1, 2 (and up to 4 for compression checks) in that order. I still need to check each enum's declaration before I swap the labels, because if a member has an explicit, different value, today's output differs from what the named label would give. A useful side effect is that if two names share a value, the compiler rejects the duplicate case labels, so an accidental alias would show up at once.

In LDAPAuthMethodFromString I also inline the mLDAPAuthMethod temporary in the fallback loop. I keep the cast to mLDAPAuthMethod, which is a different type from LDAPAuthMethod. Convert.ToString on it probably yields names that differ from LDAPAuthMethod's member names, and those names are what the fallback matches against, so removing that cast would change what text is accepted. The loop keeps scanning every entry without breaking, so its last-match-wins behaviour is unchanged, and newVal still starts as LDAPAuthSimple so every path returns a defined value.

The default branches stay as they are. An undefined value still returns the localised "Unknown …" string for its type. The ActionTypeInfo list only needs its casts removed, and it keeps its current order, including Not_defined in the middle. I leave the order alone because callers that fill combo boxes probably depend on it.

Related classes get the same clean-up in the same pass. That covers the PermissionInfo flag checks that cast _status to OperatorStatus, the DHCPv6 pool wrapper, and the APNP delimited and XML writers that hold values in single-use locals, some of them with misleading names. I should check that _status is already typed as OperatorStatus, since the checks only behave the same without the cast if it is. The rest of that work is inlining and cast removal with no change in output.

Tests should pin down, for every member of each enum, the exact localised string returned, plus the "Unknown …" result for a value outside the defined range. They should also check the count and order of each ArrayList from the list builders. For LDAPAuthMethodFromString, the tests should cover a round trip from each localised name, a match through the mLDAPAuthMethod string form, and an unmatched string falling back to LDAPAuthSimple.